The base records for the free-name walk in FreeNames are currently named FreeBoundKind, FreeBoundTyp, FreeBoundValue and FreeBoundExpr. Other code that now belongs to FreeNames and its neighbours refers to these same four records as FreeNames.a, FreeNames.b, FreeNames.c and FreeNames.d. This shows up in the walker's fix-record alias and in its result tuples. Because of the mismatch the project does not build. The four records need to answer to those names. Their tags, fields, constructor order and meaning must not change, so that the kind, type, value and expression walkers compile and behave as before.

Right now FreeNames declares four parallel base records. Each has an int __tag, two name lists from before checking, the covered term, and an after-list. Only the term type differs: Terms.kind, Terms.typ, Terms.value and Terms.expr. The case classes inherit from them and pass their tag through base. FBK_Base passes 1, FBK_ProdK passes 2 and FBK_ProdT passes 3. FBK_ProdK holds two FreeBoundKind sub-results. FBK_ProdT holds a FreeBoundTyp and a FreeBoundKind. FBK_ProdK's equality code also declares locals of the kind-record type for the other side's sub-results.

The break comes from the companion code. Its Fix alias is written in terms of DepTuple over FreeNames.a, FreeNames.b, FreeNames.c and FreeNames.d. Classes such as Cy_0_7655 and Cy_0_7654 return DepTuple<Scope, a>. Cy_0_8067 casts the type walk's result to DconDepTuple<..., b>. None of those names exist under the current declarations, so those files fail to compile. The Binders side follows the same single-letter scheme for its own records, e through h. That suggests the letters are the names the rest of the code is built around.

I could instead rewrite every reference in the companion files to the long names. Those references sit inside very long generic aliases, repeated across several files. Touching them all is more churn and more risk than renaming four declarations in one place. A C# using alias does not help, because it is file-local and cannot create a nested type that other files see as FreeNames.a. A thin subclass named a deriving from FreeBoundKind also fails. The generic DepTuple arguments must be exactly the type the walkers construct, and a subclass would not match where the code constructs the base. So I rename the declarations themselves.

The rename has to be complete inside this file. That means all four class declarations and their constructors. It means every case class's base-type clause: FBK_Base, FBK_ProdK and FBK_ProdT here, and probably the typ, value and expr case classes further down, which I still need to check. It also means the field and constructor parameter types field_8 and field_9, and the otherLeft and otherRight locals in the equality code. The doc comments that say "same layout as FreeBoundKind" should follow the new names so they are not left pointing at a type that no longer exists. One of them reads awkwardly afterwards ("b and not a a"), but it stays accurate. I also need to look through the rest of the project for any remaining use of the four long names, including casts and is-checks in other Equals or ToString overrides.

Nothing about layout changes. Field names such as y_0_5165 and x_1012 stay as they are. Constructor argument order stays the same, and so do the tag values each case passes to base. So the behaviour of the walkers, including the FBK_Base rule that the after-list equals x_1009_1, carries over unchanged. The one risk is a partial rename. For example, a case class still deriving from the old name would fail to compile. Worse would be a place that type-tests an object and now silently checks the wrong type, so I want the old names fully gone rather than both sets existing.

The first test is that the whole project builds with the companion files in place. Beyond that, a test should run the kind walker (Cy_0_7655 and the classes after it) on a small product kind. It should check that the result's __tag is 2 or 3 as appropriate and that the after-list is the expected one. It should also run Cy_0_8067 on a simple type and compare the name list it returns. An equality check between two structurally equal FBK_ProdT values would confirm that the renamed sub-result fields still compare correctly.